Deleting several checked favourites at once does not remove all of them: some checked entries stay in the list after a delete. Also, each time the favourites list is reloaded, it gains another pair of Title/Address columns. Deleting checked favourites should remove exactly those entries, and reloading should keep just the two columns.

RemoveLink walks objLinksView.Items with For Each and calls CurrentItem.Remove() inside the loop. That changes the very collection being enumerated. Under On Error Resume Next, I think the loop either skips the item after each removal or quietly stops, so adjacent checked favourites survive. The simplest fix is to snapshot the items into an array with Cast(Of ListViewItem).ToArray() and iterate over that. Then each removal leaves the enumeration alone. I could walk backwards by index instead, but the snapshot keeps the existing body and the INIDelete call unchanged.

LoadLinks adds the Title and Address columns every time it runs but only clears Items, so every reload adds two more columns. Clearing Columns before adding them fixes that. Tests should pin down two things: checking the first two of four favourites and deleting leaves exactly the other two, and after a reload there are exactly two columns.